In the MasterBase resource-loading path, the TextAsset loaded from Resources is named masterFilePath, so it reads like a path string, and its text is copied into a throwaway local first. The variable should be named for what it holds, and the parse step should read cleanly. Behaviour must stay the same.

When a master is loaded from Resources, the code calls Resources.Load on "JSONResources/" plus ResourceName and casts the result to TextAsset. It then stores that asset in masterFilePath, which is misleading because the variable holds the asset itself, not a path. The null check goes through that name. Inside the try block the asset's text is put into masterFileText and then handed to the JSON constructor. That local adds nothing.

I'll rename the variable to masterFile everywhere it is used and pass masterFile.text straight to the JSON constructor. Reading .text inside the try keeps it under the same catch(Exception) as before. The null guard still returns before any parsing, so the note that this skips LoadMaster and PostLoadData still holds. Nothing outside this method refers to these locals, so nothing else needs to change. This is a rename plus one inlined local, and the existing load tests should pass without any changes.